In the routine that lets the user pick a reference frame and then pick texts with a box around each one, the corner variables are hard to tell apart. The frame's corners are simply called lower-left and upper-right, while each text's box has similar names. Lines that subtract one from the other are easy to misread. The names should make clear which rectangle each corner belongs to, and should match the min/max wording of the stored fractions and the selection fields. Nothing about picking, the inside-frame test or the stored fractions should change.

Right now the method hides the form and asks for two corners. It normalises them so that `lowerLeft` holds the smaller X and Y and `upperRight` the larger, with Z forced to 0. From these it works out `refWidth` and `refHeight`. Each picked text is rejected if the clicked point falls outside that rectangle; a point on the edge counts as inside. For an accepted text the user picks a second box, normalised the same way into `boxLowerLeft` and `boxUpperRight`. The box is then stored on `curText` as `minScaleX`, `minScaleY`, `maxScaleX` and `maxScaleY`, each measured from the frame's lower-left corner and divided by the frame size. At the end the frame corners go into `selectionMin` and `selectionMax` along with `selectedTexts`.

The trouble is only in the names. `lowerLeft` carries no hint that it is the reference frame, and it sits next to `boxLowerLeft` in expressions like `(boxLowerLeft.X - lowerLeft.X)/refWidth`, so the reader has to stop and work out which rectangle is which. The rest of the code already thinks in min/max terms: the fields on `recText` are min/max scales and the saved corners are `selectionMin` and `selectionMax`. Yet the locals use corner-position words. I want one vocabulary.

I'll rename the frame corners to `frameMin` and `frameMax` and the box corners to `boxMin` and `boxMax`. I could keep the corner-position words and just add a `frame` prefix, but min/max describes what the Math.Min and Math.Max calls actually produce. It also lines up with `minScaleX`/`maxScaleX` and with `selectionMin`/`selectionMax`, so each fraction reads as "box min minus frame min over width". Because someone reading for the first time may still wonder which corner is which, I'll extend the comment at the normalisation to say that `frameMin` is the lower-left corner and `frameMax` the upper-right. The comment about fractions being measured from the frame's lower-left corner stays true as written.

This is purely a rename, so no edge-case behaviour should move. The inside test keeps its strict comparisons, so edge points are still accepted. A zero-width or zero-height frame still gives infinity or NaN from the double division rather than throwing. A box reaching past the frame still yields fractions below 0 or above 1, since its corners are still not checked against the frame. Z stays forced to 0 for both the frame and the box. I need to touch every use in the method: the declarations before the prompts, the normalisation, `refWidth`/`refHeight`, the inside check, the four fraction lines and the final assignment to `selectionMin`/`selectionMax`. I still need to search the rest of the method, and anything else that might reference these locals, so that no stray `lowerLeft` is left behind. Since they are locals, the compiler will flag any I miss.

Alongside this I'm rewrapping a few over-long comment lines in other files, such as the paper-size `longSideFirst` note and the `CollectDrawingInfo` summary and landscape comment. Only the line breaks in those change, not the wording or the code.

A test should show that the output is identical before and after. Take the frame from the comment's example, corners (100,50) and (520,347), picked in either order. The stored `minScaleX`, `minScaleY`, `maxScaleX` and `maxScaleY` for a given box should come out the same, and `selectionMin`/`selectionMax` should hold the lower-left and upper-right corners with Z 0. It should also check that a click exactly on the frame edge is still accepted, while one just outside still prints the out-of-frame message.